The commission-cycle services build their SQL through a shared database helper class named MilaRo, which provides NVL, the sysdate syntax, the current database date, and date/string conversions. The name says nothing about what the class does, so readers of these query-building methods cannot tell what it supplies. The helper is being given a descriptive name, DBSyntax, and every caller must use that name instead. All call sites in the GLAS and ILAS commission services should use the new name. The generated SQL and the behaviour must stay exactly the same.

This service builds most of its SQL by string concatenation. Wherever it needs a null-coalesce, it splices in MilaRo.NVL. That happens in the select and where clauses for outstanding commission (COMM_PAYBLE and Comm_OS), the LOCK_FLAG and HOLD_FLAG lookups, the max S_NO query, and the COMM_SETTLED increment. Audit columns get their date from MilaRo.GetSysdateSyntax(). The advice date comes from MilaRo.GetSysdate(transaction), and POST_DATE is converted with MilaRo.GetStringAsDate using DateFormats.DD_MM_YYYY.

The need is the rename. The helper's members keep their names and signatures: NVL, GetSysdateSyntax, GetSysdate, GetStringAsDate, plus GetSysdateObject and GetDateAsString, which other services use. Only the class name changes. A sibling GLAS helper refers to the class fully qualified as FenleRex.DordaTia.Utils.DBSyntax, so it stays in the same namespace. That means the existing using directives should probably still resolve it, and only the identifier at each call site has to change.

I could keep MilaRo alive as a thin forwarding class, or add a using alias that maps MilaRo to DBSyntax. Either would make this file compile untouched. Both would keep the unclear name in the codebase and hide how far the rename has actually reached. A straight replacement at each call site is mechanical, and the compiler checks it: any reference I miss fails to build instead of drifting quietly. So I replace every MilaRo reference with DBSyntax and leave the surrounding string building exactly as it is.

The main risk is accidentally changing the SQL text. I must not touch the spacing, the quote placement, or the spots that use literal SQL instead of the helper. Examples are the COMM_PAYBLE expression in the BATCH_NO branch, which multiplies and divides the raw columns without the helper, and the literal nvl(...) calls in the ILAS query. If DBSyntax returns the same strings MilaRo did, every generated statement is byte-for-byte unchanged. Both StringBuilder usage that passes DBSyntax.NVL to Append and plain concatenation with + need the same treatment. The transaction-scoped GetSysdate call, which splits on a space and takes the first part, keeps that handling.

The rename also has to land in every other file that uses the helper. That includes the ILAS commission service, the GLAS helper's GetSysdate, GetSysdateObject and GetDateAsString callers, the hold/release service's HOLD_DATE and history S_NO queries, and probably other files across the solution. I still need a solution-wide search for any remaining MilaRo references, including fully qualified ones, so nothing stale is left once the class itself is renamed.

For tests, the useful check is that the SQL produced for the commission-cycle query, the outstanding filter in both the plain and batch paths, the header lookup, the detail insert and update, and the posting update are identical to what was produced before. A snapshot of those strings against a fixed record would pin that down. Beyond that, a clean build with no remaining MilaRo references confirms the rename is complete.